The Portuguese comments in the Chronometer script display garbled characters. "botão" shows up as "botÃ£o" in the click-handling comments of both the normal mode and the tutorial mode. This makes the comments hard to read. They should show the correct accented text. Program behaviour must not change.

In the Chronometer update logic, the normal path and the tutorial path each check whether chronometerButton.clicked equals 1. Each then clears the flag and, when flag_clock_on is 1, computes time_click from Time.time minus initial_clock_time. The comments on those lines read "botÃ£o" where "botão" is meant. That is the usual sign of UTF-8 bytes that were read as Latin-1 or Windows-1252 and saved again. The mistake is only in the comment text, so it has no effect on the compiled code.

The fix is to correct the four affected comments to "botão" and save the file as UTF-8. Converting the whole file to another encoding is not the right approach, because that could change other characters. I should search the rest of the file for other mangled sequences such as "Ã" and fix them the same way. No logic, condition or identifier changes. The test is a simple check: the script still compiles, and the tap and timing behaviour in both modes stays the same.